The export routine that writes the point cloud to a text file names its StreamWriter "cReader". This misleads anyone reading or maintaining the save path into thinking the file is being read. The variable should be named for what it does. The written output should stay exactly the same: one invariant-culture "X,Y,Z" line per point.

When the user confirms the save dialog, the routine stores the chosen path in the registry. It then opens a StreamWriter on cSaveFileDialog.FileName inside a using block and writes each Point3D in cPointCloud as X, a comma, Y, a comma, then Z with WriteLine. Each number is formatted with CultureInfo.InvariantCulture so the comma only ever separates fields. The writer variable is called cReader, which is probably left over from the read side of the same feature and is simply wrong here.

I only rename the local to cWriter throughout the using block. I keep the five Write/WriteLine calls as they are, and I don't fold them into a single formatted call, so the output bytes stay identical. The scope is local, so nothing else references it, but I'll grep the file for other stray cReader uses in writing code. The only thing to check afterwards is that an exported file still round-trips, including under a comma-decimal culture.